Challenge games do not reliably respect a player's hand. A left-hander's stored preference should make a single-player ClosestToPin game play left-handed. In the multiplayer setup wizard, going past the handedness page and coming Back should keep what was set, and a later switch change should still reach the game. Today the tests never store a hand, so a wizard that ignores the stored hand, or loses switches after Back, goes unnoticed. Left-handed players would then get right-handed play.

Neither challenge test writes `OfflineModeIsLefty` now. So they only ever run with the default, right-handed state, and can't tell whether the wizard or the game reads the stored hand at all. `WizardChoicesReachTheGame` also goes straight from the players page through Handedness to the settings. Nothing checks what happens when the player steps forward and then Back, which is where switch state could be rebuilt from the stored preference and overwrite what was chosen. I store a left-hander with `PlayerPrefsX.SetBool` before loading the scene. I also make a Next/Back round trip from the handedness page before clicking the Player1 and Player2 switches. Player1 then moves off the stored left hand onto right after the revisit, and the existing assertions on the game settings show whether that reaches the game.

In this test I click the switches directly rather than going through the new `hands` argument of `ChooseChallengeSettings`. This test is about the wizard itself. The helper sets a hand by reading each switch's `Slider` value and clicking when it differs, which would hide a switch that starts in the wrong place. For the single-player scoring test, I store a left-hander and assert `Game.UiHolder.GameSettings.IsHandnessLefty` right after setup. There is no handedness page in that path, so the stored value is the only source. The preference probably persists between tests, so other tests that assume right-handed play may need to set it explicitly; that still needs a look.